The loop in UpgradeGroup that sums stat changes between two upgrade levels uses the names `iter` and `traversal`, which hide what each variable means. They should be renamed so the method reads clearly, since that makes the off-by-one handling easier to check, with no change in behaviour.

The method returns an empty StatGroup when startLevel equals endLevel. Otherwise it picks a direction of -1 or +1 and stores it in `iter`. It starts a cursor called `traversal` one past startLevel when going up, or at startLevel when going down. When going down it raises endLevel by one, as the existing comment says. It then adds `upgrades[traversal].statChange * iter` until the cursor reaches `endLevel + iter`. `iter` is really the signed step, and `traversal` is the current level index. I rename them to `step` and `level` and nothing else, so the comparisons, the start offset, the endLevel adjustment and the loop bound all stay exactly as they are.

I keep the rename strictly local rather than also restructuring the loop or touching the comment, which already describes the downward boundary correctly. The names are local to the method, so no other code has to change. Existing tests for moving up, moving down and equal levels should pass without any edits. Downward moves are worth checking in particular, since the lower-end level is the one that is left out.